The drag-words-into-a-sentence game cannot be played in the player today. The scene table has entries for the other games, such as the MakeSentence variants and Fishing, but has none for the sentence-dragging scene. Starting "MSDrag" therefore gives nothing playable. The player should be able to load that scene, wire up its buttons, and run it through to the result screen, the same way as the other games.

The player builds each scene from a SceneDef entry in this table. An entry lists the canvas objects, the controller components, the child objects with their components, and the click bindings. The drag-into-order game has no entry. The Director game table doesn't list it either, so I take the scene name "MSDrag" from its folder. I need a SceneDef with MSQuestionCtrl and MSAnswerCtrl on the canvas, and MSGameCtrl alongside CoreEngine, AudioSource and AudioController. Children cover the background, the next and ok buttons, the question box (WordBoxUI) with its Words holder, the word prefab, and the answer word button prefab (DragWordUI), each with its Text. The clicks route nextButton, okButton and play to the matching MSGameCtrl handlers.

In Unity the dragging is wired through EventTrigger to DragWordUI and WordBoxUI, and the player only supports clicks. So I won't try to describe drag events here. I'll note that limit in a comment. A test can then call BeginDrag, Drag, EnterBox, EndDrag and ExitBox directly, the same calls EventTrigger would make. It should place the words reversed on the first turn and in order on the second. It should check that the clip is seWrong and then seCorrect after clicking ok. Then it waits for nextButton and confirms the GameResult scene loads.